A task's instruments are fixed once the task is created. When a user picks different instruments for an existing task in the editor, nothing carries that choice back into the task. A task read back from storage also does not come back with its instruments. Users need to edit a task's instruments and settings, save those edits, and reopen the task later with the same instruments and metadata intact.

Today TTask only gets its instruments through the constructor, which also stamps CreateTime and UpdateTime with the current time. There is no way to replace the list afterwards. There is also no direct path between a TTask and its stored row, DITask, which probably keeps the instrument ids as a comma-separated UutIDs string. I'll add a small method that swaps the instrument list and bumps UpdateTime. I'll also add implicit conversions both ways, so the mapping lives beside the type and the table code can pass either form. The forward direction relies on a DITask constructor that takes a TTask; I still need to check that it writes UutIDs the same way I read them. A separate Update and Delete pair on the documenting facade will use this.

When reading back, I split UutIDs on commas, dropping empty entries, and treat a null UutIDs as empty. Each id is loaded through TableInstruments.Load, and any id that no longer resolves is skipped. This lets a deleted instrument disappear from the task instead of breaking the load. A malformed id would still throw from new Guid. The constructor sets fresh times, so the object initializer must override Id, CreationFlag (cast from the stored value), TaskRevision, CreateTime, UpdateTime and IsExecuted. Tests should cover: a round trip keeps all of those; a missing instrument is dropped; null or empty UutIDs gives an empty list; replacing instruments advances UpdateTime.